Calls, waybills, invoices and opportunities never turn up when their owner searches for them. Their index services write documents under field names that the index field tables do not define. Those fields are probably left out or indexed wrongly, so the search, which reads other names and matches the access list, finds nothing. The indexing run also lists types the factory does not serve and skips some it does. These four types should be found by their owner's search.

Each index's static constructor fills a field dictionary from its own list of IndexFieldInfo. For phone, waybill, invoice and opportunity, those keys are probably not the names the index services write. PhoneIndexService writes plain names like "CallerName", "StartTime", "Permission" and "Data", while the search reads "fCallerName", "fStartDate", the shared Permission and SearchText names, and so on. The other three write the names held in their constant classes: ExtensionDef.Field, where the constants are ExtensionDef.FieldName objects, IndexFieldName, and WaybillIndexField. I want one helper here in IndexUtils that maps writer name to reader name and sets how each field is indexed. The id and the dates become NotAnalyzed terms, with the dates typed DateTime. Permission and SearchText are analyzed but not stored. Everything else is stored analyzed text. A second helper reflects over a constants class, unwraps FieldName to its Name and drops duplicates, so callers don't retype every name. Phone needs its own explicit map, since its names differ. Because these entries go in after the existing tables, they override same-named keys, and that needs a look. The index run's type list also needs fixing to match what the factory serves. A test should create one of each type as a fresh user and check that the owner's search finds each one by a unique word.